The local variable that holds the cosine of the map's centre latitude is named degreesPerLatitude. It is used in the marker position maths, both where existing markers get a new target position and where a new marker object is placed. The name is wrong. The value is not a degrees-per-latitude figure but the cosine factor that narrows east-west spacing, and the comment above it says so. Anyone reading or changing this longitude scaling can be misled. Please rename it in both places so the name states what the value is. Marker positions must not change.

In both places, the code computes Mathf.Cos of DroneSettings.mapData.centerLatitude converted to radians. It multiplies the longitude offset by that value before scaling by 364173 to get x. The z axis uses the latitude offset times the same constant, and y is the shared DroneSettings.arAltitude. The comment in the update path already describes the value as the cosine of the centre latitude. It gives 0.5 at latitude 60 and halves east-west spacing. The variable name degreesPerLatitude contradicts that. It suggests a unit conversion for latitude, but the value only scales longitude, so the name is simply misleading.

I will rename it to centerLatitudeCos, which says exactly what it is. The rename has to happen in both the update loop and AddMakerObject. The comment says the two formulas must match, or a ground update will shift markers, so I keep the expressions otherwise character for character identical. I considered pulling the formula into a shared helper so the two copies cannot drift apart. That would be a larger refactor than a naming fix. I leave it out here, though it is probably worth doing later. I also leave the existing spellings makeLocationPostion and makerObject untouched to keep the change narrow.

The variable is local in both methods, so nothing outside this file should reference it. There is no behavioural edge case, because only the identifier changes. A useful test would compute a marker's position through both the update path and AddMakerObject for a non-zero centre latitude, for example 60. It should assert that the two results are equal and that x for a 0.001-degree longitude offset is about half of z for the same latitude offset.